The code that fills the AOT cache and counts AOT nodes for the progress bar is hard to follow because its local names mislead. The flag that decides whether Logoff runs at cleanup is named as if it tracked OLE initialization. The node holding the Data Dictionary is called a "temp" node, and the counting routine uses generic names for both the Data Dictionary node and the per-section child nodes. There is also timing code that measures elapsed time and never uses the result. I want the names to match what each variable holds and the dead timing code gone, with behaviour unchanged.

PopulateCacheElements logs on to Axapta through an IAxaptaAdapter. After the logon switch it sets a boolean, fOleInitialized, and at cleanup it calls Logoff only when that boolean is true. The comment next to the assignment already says the flag is the only thing that decides whether Logoff runs. Nothing about OLE is involved, so the name misleads anyone reading the cleanup path. It also invites someone to "fix" it by tying it to real COM/OLE setup. I'll rename it fLoggedOn so the name states what it guards.

In the same method, clsAOTTempNode is not temporary. It is found once from the root as the Data Dictionary child. The Tables lookup and the BaseEnums lookup both use it, and it is released only in the final cleanup block. The name hides that it is a long-lived parent node that must be released. Calling it clsAOTDataDict matches how the neighbouring nodes are named, such as clsAOTSystemDocRoot, and makes the release in cleanup obviously necessary.

The method also records dtDateStart at entry and computes elapsedTime just before returning. elapsedTime is never read, and dtDateStart feeds only that subtraction. Both are dead code, probably left over from ad hoc profiling. I'll remove them rather than wire them into a log. Nobody asked for timing output, and adding a log line would change observable behaviour in what should be a pure cleanup. The Debugger.Log calls already mark the begin and end of each enumeration for anyone who wants rough timing.

The node-counting routine that takes clsTreeNodeRoot and returns iReturnCount has the same problem. clsTreeNode holds the Data Dictionary node and is released in the cleanup section. clsTreeNodeSystem is reused for every section child: Classes and Jobs under the root, Classes and Tables under the System Documentation node, and Tables and BaseEnums under the Data Dictionary. "System" suggests only the System Documentation children, which is wrong for most uses. I'll rename them clsTreeNodeDataDict and clsTreeNodeSection. clsTreeNodeKernel keeps its name, because it really is the System Documentation node and is commented as such. I'm keeping one reused section variable rather than introducing one per section. Each section node is released right after counting, so a single short-lived slot is accurate. Splitting it up would only add declarations.

Every change is a local rename or the deletion of an unused local, so control flow, the order of AotFindChild and TreeNodeRelease calls, the null checks, and the return values all stay exactly as they are. I need to make sure I catch every occurrence: the declaration, each assignment, each use in AotFindChild or AotChildNodeCount, and each release and null-out in cleanup. A missed occurrence will fail to compile, which is a useful check. Since these are locals, nothing outside the two methods can depend on the names, so no other file needs touching.

Testing should confirm that nothing changed. The node count from the counting routine should equal the sum of child counts across the same sections as before. PopulateCacheElements should still call Logoff exactly once when logon succeeded, and should still dispose the adapter. Every tree node it acquires, including the Data Dictionary node, should be released once. A mock adapter that records calls to Logoff and TreeNodeRelease would pin this down. I'd also expect a clean build with no new unused-variable warnings.